In the gene's bit helpers, SetBit and IsOn keep the working byte in a local called n. The name says nothing about what it holds and makes the bit-twiddling harder to read and review. The local should have a descriptive name, with no change in behaviour.

SetBit copies byteRepresentation into a local int n. It builds a mask as 8 shifted right by position, then ORs the mask in or ANDs its complement, and writes the result back as a byte. IsOn reads the same copy and tests whether ANDing it with the mask gives more than zero. The logic is fine. The single-letter n is the only problem, and it sits beside another local called bit, which makes the pair confusing to read. The same cleanup is also going through the other files, where n, g, og, c and val become descriptive names. I'll call it value, since it is the byte's current value as an int, and I'll keep bit as it is.

This is a rename of a method-local only. No signature, field or caller changes, and the existing comment about positions above 3 shifting the bit out to 0 stays true. There is nothing new to test. The existing checks for SetBit, IsOn and Mutate at positions 0 to 3, on and off, should still pass unchanged.